Clicking a player's row in the rank list cannot take you to visit that player's city, because nothing asks the server for another player's city. Also, when the Kakao friends' rank arrives, neither an open friends rank tab nor the open Kakao window refreshes, so they show stale or empty lists until reopened. Both screens should update when the answer comes in.

Today the network layer sends "010_001" for the global rank and "010_005" for the friends' rank by Kakao IDs. When the friends' answer arrives, the handler only passes the data to MainSceneManager.CatchRankDataFromServer. UI_Rank now asks for a missing list when its tab opens, and UI_Kakao builds its gift rows from VisitCityPlayerFacebookData. Both therefore need a push once the data lands. So after storing the data I redraw UI_Rank through TabUnitTable, but only if it exists and its current tab is the Facebook one, so a user looking at the global tab is not switched. I refresh UI_Kakao only when it exists and is Opened.

For visiting, I add a send of "010_002" with the player ID. The reply, cast to RNet_Friend, goes to MainSceneManager.CatchVisitDataFromServer_And_Go_to_VisitCity, which probably needs adding or checking on that side. A test should click a Kakao gift row and check that the gift lines appear and refresh once the friends' rank is in.